The goggles button flickers and toggles unpredictably. As long as it is interactable, a new enable/disable cycle starts on every frame. The wanted behaviour is a single clean cycle: usable for 3 seconds, then locked for 15 seconds, then usable again, with no overlapping cycles.

Right now Update checks goglebtn.interactable each frame, and whenever it is true it starts intrectbtn. That coroutine sets the button interactable, waits 3 seconds, disables it, waits 15 seconds and re-enables it. Because the button is interactable during those first 3 seconds, a fresh coroutine starts every frame of that window. Dozens of copies then run offset by a frame each, so their disables and re-enables interleave and the button's state becomes erratic. The existing comment already says as much.

I'll guard with a bool, cycling. The coroutine sets it at the start and clears it at the end, and Update only starts a coroutine when the button is interactable and no cycle is running. I could cache the Coroutine handle instead, but a flag is simpler. A cycle ends with the button interactable, so the next one begins on the following frame, as before but without overlap. One edge case is that other code might set interactable directly mid-cycle, and that still needs a look. A test should check that only one coroutine runs and that the timing holds at 3 seconds on and 15 off.